The sow event, undo scenario and error type values go by different names in different forms. One place checks for an unmodified sow as NIL, another as NONE, another as IDLE. A deleted sow is DELETED, DEAD_SOW or SOW_DELETE, and undo scenarios and error kinds vary the same way. The code no longer agrees with itself, so the undo dialog and its callers cannot share one vocabulary.

Every form should refer to the same names for each of these values, so the project builds and behaves the same everywhere. This matters most for the undo-changes dialog.

In this dialog the undo logic is spread over a few places. The count of altered sows loops over PenHolder.Instance.SowList and counts any sow whose SowEvent differs from SOW_EVENT.NIL. The main undo action switches on this.scenario across UNDO_SCENARIO.ALL, PEN and SOW. The failure paths and the catch block raise an ErrorForm with RESET_ALL_CHANGES_FAILED, and the later comparison routine uses COMPARE_DATA_FAILED. The forms that open this dialog pass different spellings entirely, such as ALL_CHANGES, PEN_ACTION and SOW_ACTION. ErrorForm's DisplayError switches on yet another set of names. None of these lines up with the rest.

I am settling on one vocabulary and moving every reference to it. For sows that is NO_EVENT, DELETE and INSERT. For undo it is UNDO_ALL, UNDO_SINGLE_PEN and UNDO_SINGLE_SOW. Here the error types are OBJECT_RESET_FAILURE and MODIFICATION_CHECK_FAILED, and ErrorForm uses MAIN_CATCH_INVOKED. I could add alias members with the same value to each enum so every old spelling still compiles, but that would keep the confusion alive. I would rather have one name per meaning.

The enum declarations themselves still need a look to confirm they carry exactly these members. ErrorForm puts errorType.ToString() into the label the user sees, so the renamed error types change that visible text. Whether DisplayError has a case for OBJECT_RESET_FAILURE also needs checking. The altered-sow count keeps its "not equal to no event" test, so sows marked DELETE or INSERT still count as altered. Some comments elsewhere still mention the SOW_DELETE flag and probably should be reworded.

A test should confirm three things. Each opener reaches the matching branch of the undo switch. The altered count treats NO_EVENT sows as unmodified. A failed pen or sow rollback shows the reset-failure error.